The KRichToolTipItem type converter repeats boilerplate that other style converters probably already share: it advertises InstanceDescriptor support and returns an empty string for display. The converter should reuse the common style-object converter behaviour, so that designer serialization and the empty property-grid text stay consistent with the other style types and are maintained in one place.

Right now KRichToolTipItemConverter derives from ExpandableObjectConverter. It overrides CanConvertTo to answer true for InstanceDescriptor, and in ConvertTo it returns an empty string when the target is string. Beyond that, its only specific job is to build an InstanceDescriptor for the eight-argument constructor, passing HeaderText, HeaderImage.Image, MiddleText, MiddleImage.Image, FooterText, FooterImage.Image, HeaderDividerVisible and FooterDividerVisible, with the complete flag set to true. There is a generic StyleObjectConverter<T>, and it probably already handles the InstanceDescriptor capability and the empty display string. That is why these pieces look duplicated here.

I'll change the base class to StyleObjectConverter<KRichToolTipItem>. I'll drop the CanConvertTo override and the string branch, and keep the constructor-specific InstanceDescriptor branch. Before relying on the base class, I still need to confirm that it answers true for InstanceDescriptor in CanConvertTo, returns "" for string, and still exposes expandable properties. If it doesn't, the designer would stop serializing the item or would show the type name in the grid. A test should check three things: CanConvertTo for InstanceDescriptor is true, ConvertTo to string gives an empty string, and the InstanceDescriptor carries all eight values and is marked complete.